This task class still uses old enum member names for importance, isolation and resource status: Immediate, RequiresIsolation and NotExisting. They no longer match the shared downloader vocabulary that the other tasks are moving to. The file needs to build against the current definitions and keep its meaning: an important, exclusively isolated task that marks a missing source.

Right now GetImportance returns TaskImportance.Immediate and GetIsolation returns TaskIsolation.RequiresIsolation. The catch block sets this.source.Status to ResourceStatus.NotExisting and then rethrows. Across the engine the enums are converging on one set of names: TaskImportance.Important, TaskIsolation.Exclusive or Free, ResourceStatus.Working, DataSizeMode.Exact and DownloadStatus.Finished. The sibling tasks are being moved to those names. So I map each value here to its closest match: Important for the importance, Exclusive for the "needs isolation" case, and Removed for "source no longer exists". I don't invent new members or drop the status flagging, because the comment says the source must stay marked as missing whatever the caller does. The rethrow stays as it is.

Every task file also gains a TaskPriority alias pointing at the Draridex scheduler. Probably that resolves an ambiguity between two imported TaskPriority types, so I add the same alias here. Whether anything in this file uses TaskPriority still needs a look. A test should pin that the importance is Important and the isolation is Exclusive. It should also check that when the lookup throws, the source ends up Removed and the exception still reaches the caller.